Under a culture that uses a comma as the decimal separator, such as Czech (cs-CZ), the solver gives wrong results for any formula with fractional cost or f values. A value like 0.5 reaches the JScript evaluator as "0,5", which it reads as a comma operator rather than a number. Formula evaluation should give the same results whatever the thread culture is.

The formula builder substitutes variable values into the expression text before handing it to Microsoft.JScript. In three places it appends a double returned by retVariableValue (x_1, x_3, x_4) to numEvaluateVar by plain string concatenation. That concatenation formats the double with the current thread culture, so under cs-CZ 0.5 becomes "0,5". JScript then parses that as the expressions 0 and 5 joined by a comma, and the value is silently wrong instead of causing an error. Integer values are unaffected, which is probably why this has gone unnoticed.

The fix is to format each substituted double with CultureInfo.InvariantCulture, which means importing System.Globalization. I prefer that over forcing the thread culture globally, because the UI should keep showing Czech formatting. I still need to check the rest of the file for other double-to-string conversions that feed the evaluator. A test should switch CurrentCulture to cs-CZ, solve "c[j,x]+f" with 0.5 values, check that the optimum is 1, and then restore the original culture in a finally block.